The playlist test class mixes two kinds of tests. Most check zone loops and the selector directly. Two check loop generation, GeneratedLoopsHonourSaturation and ClockSyncedLoopIsTheSameTwice, and these only run by handing off to the headless player. Now that the player harness is being reworked, this class should hold only the direct tests. The generation checks (saturation counts, clock-synced repeatability) still need coverage.

Both generation tests begin with Core.Player.RunThere(_player, this). They then call Service.GenerateLoop with a fixed Now, a zone, a size and several flags. One counts how often each booking appears across two generated loops, expecting 4, 2 and 1 for saturations 2, 1 and 0.5. The other checks that a clock-synced loop gives the same design sequence twice. They depend on the running player, unlike the neighbouring tests such as SelectorSkipsInvalidMissingAndOutOfScheduleDesigns. The harness around Core.Player, CmsStandIn and the FTP server is changing shape, so keeping player-bound tests here ties this class to that churn.

I am taking both tests out of this class, along with the private Generate helper. Only GeneratedLoopsHonourSaturation appears to use that helper, but I still need to check that nothing else calls it. I am not rewriting the tests to avoid the player, because loop generation probably needs the player's services to be meaningful. Before I finish, I must confirm that the saturation ratios and the clock-synced repeatability assertion are still covered somewhere. Their exact expectations are worth keeping: 4/2/1 over two loops, and a non-empty, identical design list.